Symbol readers map document URLs to local paths with a single path converter. That works only when the sources sit where the PDB says they were built. When the sources have since moved, or the user's checkout lives somewhere else, breakpoints and document lookups fail. The readers should take part in the session's path-resolution machinery, so that a symbol URL can be matched to the user's actual path. Listing documents should also no longer promise a mutable array. The symbol code should live under the common debugger namespace so other debugger back ends can share it.

Today the unmanaged reader wrapper takes an IDebugPathConverter. It exposes that converter as PathConverter and passes it to ManagedSymbolReaderBase. The base converts each document URL once to build its short-name-to-full-path index. That conversion is a fixed rewrite of a build-time URL. It has no idea of the user's real file locations, so a moved source tree cannot be resolved. The fix is to replace the converter with IPathResolutionManager across the symbol readers. I will not bolt extra mapping onto the converter. The base's conversion then becomes ToManagedSymbolUrl(new SymbolUrl(url)).ResolveUserPathOrConvertUrl(), which prefers a resolved user path and falls back to the old conversion.

In this file the change is mostly mechanical. The constructor and TryCreate take an IPathResolutionManager. The public property is renamed to PathResolutionManager, and the value is forwarded to the base. GetDocuments now returns IReadOnlyList<IManagedSymbolDocument>. The cached array still satisfies that type, so callers simply lose the promise of a writable array. The namespace moves to Debugger.Common.ManagedSymbols.UnmangedSymbols, and the usings switch to Debugger.Common.PathResolution and Debugger.Common.Utils. The namespace segment is spelled "Unmanged", which is unclear. I have to keep that spelling consistent wherever the type is referenced.

Other code has to move with this. ManagedPdbSymbolReader gets the same swap. Its GetDocument takes an IUserDebugPath, and when the direct lookup fails it falls back to url.Match on each document. SymbolReaderWrapper now needs the manager passed in. ShortName moves out of the base class, so its references need updating. Every caller of TryCreate, and anything reading PathConverter, probably still needs a look. For tests, I want to pin down three things. First, documents with unchanged paths resolve exactly as before. Second, a document whose sources moved is found once the manager knows the user path. Third, GetDocuments still returns the same cached set on repeated calls.